In the magic-list sale screen, the sale button's look should follow the same state scheme as other tap buttons: a clear "can act" look when at least one spell is selected, and a disabled look otherwise. Today this screen uses its own pair of states.

Right now the magic list screen sets the sale button's pattern with `_sale_tap[0].SetPtnNo(ETapNew.Circle, ...)`. It uses `ETapNewState.Active` when `_magicList.IsSelect` is true and `Inactive` when it is not. The same kind of call elsewhere is moving to a shared set of states. The magic-girl sale screen and the script skip and yes/no buttons now use `Positive` for an actionable button and `Disable` for a blocked one, and the awake button uses `Negative`. Leaving `Active`/`Inactive` here would keep this screen on its own vocabulary, and it would probably break if those values are going away.

I'll switch the two branches to `Positive` and `Disable`. The `IsSelect` condition and the `mdTapDraw(ref _sale_tap, aIsTapTrg)` call stay the same, so tap handling is untouched and only the pattern changes. A check should confirm two things: the button renders as `Disable` with nothing selected, and as `Positive` once any spell is selected.